In the job tests, the helper that picks up the kid is named GameObjectsTouching. The name describes a touching check, not what the helper does: it right-clicks beside the kid so that Mom picks it up. Tests such as Crib, the hunger test and the carry test read poorly, because the intent "pick up the kid" is hidden. The helper should have a name that says what it does.

GameObjectsTouching is a one-line static helper that calls RightClickBeside on kid.gameObject with an offset of Vector3(1, 0, 0). In the carry test, this is followed by asserts that the "holdBaby" animator bool is set, that kid.Carried is true, and that the kid's parent is Mom's transform. So what the helper really does is pick up the kid. The name suggests a collision or overlap check, so anyone reading Crib or the hunger test has to open the helper to learn that a pickup happens. That is the whole problem: the behavior is right and only the name misleads.

I'll rename it to PickUp and keep its body exactly as it is. That way the three call sites and the definition change together, and no test behavior shifts. I considered inlining RightClickBeside at each call site, but that would repeat the magic offset three times and lose the intent, so a well-named helper is better. The helper is private to this class, so probably nothing elsewhere refers to it, though a project-wide search is worth a quick look. No new test is needed, because the existing carry assertions already pin down that the helper results in Mom holding the kid.